When a loan item is processed in this loop, the borrowing library-user code and the withdrawal date can keep values from the previously processed item. Each item should start without these values, so records don't show another loan's user or date.

Inside the per-item processing, AV522EpiTipEmprestimo is reset to an empty string. Garnorex372 is called to get the document, unit and volume data, and AV525EpiCodUnidadeMovimentacao is set from AV442UndCod. Then cursor 2 is opened with AV202EptNroSequencia. AV526EpiCodBibUsuario and AV201EpiDatRetirada are not reset at this point. If the cursor loop fills them only under some conditions, or returns no rows, they keep whatever the previous iteration left. The same stale-state problem was probably already fixed for the loan type by resetting it to blank.

I follow that pattern. I clear AV526EpiCodBibUsuario to "" and AV201EpiDatRetirada to DateTime.MinValue next to the other resets, before cursor 2 runs. I don't try to restructure the cursor logic, because that would touch much more. Later code that checks for an empty date should treat DateTime.MinValue as "no date"; I still need to confirm this. A test should process two items in a row, where the second has no matching cursor-2 data, and check that its user code is blank and its withdrawal date is empty.